Our formula and chart tests only drive the reference-rewriting rules on a hand-built book model, so nothing shows that a real workbook keeps its formulas and chart series on the right cells after sheets are edited. I want a test that opens a real .xlsx with cross-sheet formulas, a calcChain and a chart, then inserts a row, deletes a column and renames a sheet. After saving and re-reading, every formula and the chart's series reference should point at the correct cells and sheet name. A reference to a deleted column should become #REF!. Users rely on this round trip, so a regression here silently corrupts their books.

The test class builds an XlsxBookData by hand with three sheets and calls FormulaCtrl, DirectChangeChart and DirectImportTheme directly. The rename tests act out the book's order of events themselves. SheetRename_RewritesQualifiedReferencesToTheNewName calls ChangeSheetName(3) and then assigns book.sheetDataList[2].name before FlashString. The chart test calls DirectChangeChart.ChangeSheetName and then patches the name into the model. Those tests pass whenever the rule works in isolation. They say nothing about whether XlsxCore calls the rules at the right moment and in the right order, or whether the rewritten text survives a save and a reload. That gap is where a user would actually get hurt.

So I want one test that goes through XlsxCore. I'll use a small fixed workbook, formulas_chart.xlsx, kept in a Data folder next to the test source. A DataFile helper finds it through CallerFilePath, so the test does not depend on the working directory. The book has Sheet1!C5 = SUM(A1:A3)+Sheet2!B2 and Sheet1!D6 = B1, both in calcChain, plus a bar chart on Sheet1 that plots Sheet2!$B$1:$B$2. I write it once from hand-made parts, which keeps it small and its contents known exactly.

The edits are chosen to hit each case at once. I insert one row at the top of sheet 0, delete column B there, then rename sheet 1 to "My data". The first formula moves to C6 and then B6. Its local range becomes A2:A4. Its Sheet2!B2 term must not shift, because the row insert was on another sheet, and it must pick up the new name. Since "My data" contains a space, it has to be written quoted as 'My data'!B2, so the check covers quoting too. The second formula ends up at C7. Its B1 becomes B2 and then falls inside the deleted column, so it should read #REF!. The chart references Sheet2 only, so the Sheet1 edits must leave $B$1:$B$2 alone while the rename produces the quoted name. I read the chart back from the saved zip with ZipArchive, because it is not reachable through cell accessors.

With this book-level test covering rename end to end, the hand-run rename unit tests become duplicates of a weaker kind. I'll drop SheetRename_RewritesQualifiedReferencesToTheNewName. I'll narrow the chart unit test to the row-insert rule only, as Chart_RowInsert_RewritesCfInTheEntryData. That test should assert that 'My sheet'!$A$1 is left untouched while Sheet2!$B$2:$B$5 becomes $B$3:$B$6. It will decode the whole fileData buffer. I expect ChangeCtrlAddress leaves the buffer sized to its content, but I should confirm that, or the Contains check could read stale tail bytes.

Since I'm adding System.IO for the new code, the theme test can use StringReader without the namespace prefix. I'll also set its lt2 colour to E7E6E6, which is what current Office themes ship. The assertion is still that bg2 maps to lt2, just with more realistic data. The header comment of the class should now say it covers both the XlsxCore path and the direct rules.

The assertions should pin down three things after a reload rather than in memory: the exact rewritten formula text, the #REF! result, and the exact c:f element in chart1.xml. ErrorNo should be NONE after CloseBook(true). OpenBook and ReadBook should return 0. Books.NewPath and Books.Key are probably shared helpers used by the other job tests. I'll reuse them so output files land where the rest of the suite puts them.